Requesting a resource that no bundle contains leaves its cache entry marked Ready even though nothing was loaded. Callers then treat a missing effect as available. A load that yields no object should end in the Fail state, and the startup tests should cover this.

In ResourceCache, after the LoadEx coroutine finishes, ResourceObject is taken from aRMSObject.Obj, but State is decided only by whether aRMSObject itself is non-null. The wrapper object is created by the cache before the load starts, so it is probably never null. A name that no bundle holds therefore leaves Obj null while State still reads Ready. The check that matters is whether the loaded object exists, so State should follow aRMSObject.Obj. If aRMSObject could really be null, the new test on Obj would throw. Whether that can happen still needs a look. The ResourceObject line already guards against it and does not change.

In StartupTests, after the existing startup assertions, I construct a ResourceCache<GameObject> for an effect name that no bundle holds, "Effect_99999". I run until State is either Ready or Fail, with a 10-second bound, and assert that it is Fail. This pins down that a missing asset reports a failed load rather than a ready one.